The customer work-order count ranking report (客户工单数量排行表) sorts by a "下单次数" column that does not appear in any of its bands. The ranking should be ordered by work-order count, highest first, to match what the report is meant to show.

The view attribute on this model sets OrderByString to "下单次数 DESC". The bands list the columns this report displays, and the 排行 band holds "工单数量" and "工单实收". "下单次数" is in none of the bands. It is probably left over from a similar order-count report. If the SP-backed view (IsExecuteBySP = true) does not return that column, the ORDER BY probably fails. If it does return it, the rows are ranked by something other than the column the report is named for.

The fix is to change the sort to "工单数量 DESC". That column is in the 排行 band and matches the table description. Sorting by "工单实收" would rank customers by revenue, which is a different report, so I am not using it. KeyColumnName and the bands stay as they are. I still need to check that the stored procedure returns a column named exactly 工单数量. A test should check that the report runs and that rows come back ordered by 工单数量, highest first.